The common string helpers in clsCmnString (splitting, joining, set operations, character checks, width counting, padding, date and time formatting) have no unit tests, so behaviour changes go unnoticed. Width counting is also unreliable: intGetStrCountWide gives the expected result only on a machine set to the Japanese code page. Elsewhere, full-width text such as kanji is counted as narrow. The count should be the same on any machine, matching what a Japanese system gives, and these helpers should be covered by tests that pin their current results.

The width loop in intGetStrCountWide takes each character with Mid and passes it to Asc. A character counts as narrow when the result is between 1 and 255. The function then returns the length minus half the narrow count, with an odd narrow character rounded up. For "AB" plus two kanji that gives 4 - 2 \ 2 = 3, which is the intended answer. The trouble is that Asc works through the current ANSI code page. On a Japanese system a kanji is a double-byte code and falls outside 1 to 255. On a Western code page the kanji cannot be encoded and comes back as a question mark, which is inside the range, so it counts as narrow. The result then depends on where the code runs. A test asserting 3 would pass on one developer's machine and fail on a build agent.

The fix is to stop relying on the machine's code page and always ask Shift_JIS. Encoding.GetEncoding(932).GetByteCount on the single character tells me directly whether it takes one byte or two, and one byte means narrow. I considered AscW with a range check, since it avoids code pages entirely. It would change meaning, though: half-width katakana are single-byte in Shift_JIS but have Unicode values well above 255. Asc on a Japanese system treats them as narrow, and callers probably format fixed-width output on that basis. Counting Shift_JIS bytes keeps the Japanese-system behaviour exactly, including that case. The comment above the return needs rewording to talk about Shift_JIS bytes instead of codes 1 to 255.

There are edge cases. A character that Shift_JIS cannot represent is probably encoded as a one-byte substitute, so it still counts as narrow, as it did before on a Japanese machine. Mid inside the loop always yields one character, so an empty input to GetByteCount is not a concern. Code page 932 has to be available at runtime. If the project targets a .NET runtime where legacy code pages need an encoding provider registered, GetEncoding(932) would throw. Whether that registration exists still needs a look before I rely on it.

With width counting made deterministic, I can add a block of tests for clsCmnString alongside the existing helper tests. The tests should pin down results the callers depend on. On splitting: leading delimiters and blank input in m_subSplitStringExGl, empty fields kept by m_objSplitString, and sorting plus error reporting through clsMessageBox in m_objSplitString_to_Integer. A bad token there should return Nothing and raise the message count by one. On joining: a Nothing array gives an empty string, and strSubstringByDelmCount keeps the trailing delimiter only when asked.

The set functions need cases for unique values with duplicates collected, minus, union and intersect, including an empty right-hand side. For character checks I want the decimal-point flag on blnIsNumericHalfString and the empty-allowed case. isEmptyString should count a full-width space as empty. The case-sensitive and case-insensitive index searches also need coverage.

The width test "AB漢字" equals 3 is the one that guards the code-page fix. Next to it go full-width to half-width uppercase conversion, comma editing lengths with and without decimals, padding that leaves an overlong value alone, strReplace matching case-insensitively, and the date and time formatters. These assert the values the functions give today rather than redesigning anything.